In the built scene, the "PussyMagnet" object does not act as a usable magnet: it has a trigger collider but no tag and only the default collider size, so pickups cannot find it and do not get pulled from a distance. The tutorial "Hand" also sits still instead of tracing a drag motion. Both should work out of the box when the scene is built.

The Scene builder creates "PussyMagnet" with a trigger CircleCollider2D at its default radius and no tag. Whatever reacts to the magnet probably identifies it by tag, and with a default-sized circle the pull zone is tiny. So I tag the object "Magnet" and set the collider radius to 400. That tag has to exist in the project's tag list, or assigning it throws, so that needs a check. Whether 400 matches the intended reach in these scene units also needs a look against the TEMPMAGENTPOS positioning and the collectible scripts. I keep the component on the object rather than wiring a lookup reference, because a tag is the lighter route.

For the tutorial, the DOTweenPath on "Hand" is added with no waypoints, so it has nothing to animate. I give it waypoints at (-200,0,0), (200,0,0) and back to zero, a duration of 2 seconds and loops set to -1 so it repeats forever. I still need to check that a path filled in from code after AddComponent actually plays, since DOTweenPath normally relies on editor-baked data. A test should confirm the magnet's tag and radius, and that the hand path has three waypoints and loops without end.